Running `host report <outbase>` with nothing after the output base quietly builds a report from a built-in sample joint: bolts, welds, two loadcases, a picture reference and made-up ratios. The four outputs look like a real joint design report, even though the user supplied no data. The command should instead require input, either a file or "key: value" lines. Without input it should print the usage and input help and exit with the usual usage error code. Generated reports should always come from what the caller actually provided.

Today `Report` only refuses when `args` is empty. The rest of its input handling has three branches. With exactly two arguments and an existing file at `args[1]`, it reads that file's lines. With more than one argument, it takes the arguments after the outbase through `ArgsAfter`. Otherwise it falls back to `SampleReportInput`, a hard-coded list describing a beam-to-column end-plate joint with M20/M24 bolts, shear formulas, ok/failed/warning verdicts and ratios such as 62% and 104%. So `host report out/x` succeeds and writes four plausible-looking outputs that contain invented engineering data. The usage text even shows the input as optional in square brackets, which invites exactly this.

The fix is to make input mandatory. I raise the guard to `args.Length < 2`, so a missing input hits the existing usage message plus `ReportInputHelp` and returns 2. Once that guard holds, the three-way branch collapses. Either the single argument is an existing file, or everything after the outbase is treated as input lines. That fits on one line. With the fallback unreachable, `SampleReportInput` has no remaining caller in this method, so I delete it rather than keep dead demo data around. I considered moving the sample behind an explicit option, but that would still be a command that fabricates a report. If someone wants a demo, a sample input file that they pass explicitly is more honest. I also switch the usage string and the doc comment from `[...]` to `<...>` so they match the new rule.

One edge case remains. A single argument that is not an existing file, such as a mistyped path, is now read as a lone "key: value" line rather than as a file. That was already the behaviour when arguments were present, and I'm not changing it here. The output directory is created before the input is read, but the guard now returns before that happens, so a bare call no longer creates the directory. I still need to check whether any scripts, docs or tests call `host report` with only an outbase.

A test should pin down three things. A call with just the outbase returns 2 and writes nothing. A call with a file path reads that file. A call with several "key: value" arguments builds the report from them.